Several test methods in the menu tests carry trailing comments tagging them with codes such as J1, J2, J3 and J19. The same tags appear across the device, module and game test classes. These codes point to a numbering that a reader of the tests cannot look up, so they add noise and may mislead. I want the tags gone everywhere. Any comment that also explains what a test covers should keep that explanation.

In the menu tests, MenuSetUpReachesTheGame, Gpv3SkipsTheMenu, ExerciseAutostart and LogoAndLanguage end with a bare tag comment: J1, J2, J3 and J19. MenuSettersSetTheirVariables carries "J1:" in front of a real note, "the setters that no menu widget above reached". The tags index some outside list of journeys. Nothing in the test code defines them, so to a reader they are opaque labels. They can also drift from the tests they sit on.

For a bare tag I delete the whole comment. Leaving an empty "//" would be worse. Where a tag prefixes an explanation, I keep the explanation and drop only the tag and its colon. Tag pairs like "J4, J8:" in the game tests follow the same rule. I am not renaming any methods, because the Fact names already describe the behaviour. The sweep covers the device, module and game test files as well, so no J-number survives anywhere. Only comments change, so nothing new needs testing. It is enough that the suite builds and every test still runs and passes as before.